Once a services component, database, transaction or query has been disposed, asking whether it is still active, connected or in a transaction reads memory that has already been freed. A new connection pool checks connection and transaction state on objects whose lifetimes it does not control. The services component also does not fail early when the client library is missing. After disposal these state queries should simply report false, and a missing client library should be reported when the component is created.

Right now the services component allocates an unmanaged slot for its handle in the constructor. Dispose frees that slot with Marshal.FreeHGlobal but leaves FHandle holding the old address. Active then does Marshal.ReadIntPtr(FHandle) unconditionally, so any call after Dispose reads freed memory and may return garbage or crash. The database's GetConnected, the transaction's InTransaction and the SQL object's Dispose all follow the same pattern. The new connection broker calls Connected, InTransaction and TestConnected on pooled objects, so these members have to behave after teardown. I'll zero FHandle right after freeing it and guard each reader with FHandle != IntPtr.Zero. That way a disposed object reports inactive. I prefer this to a separate disposed flag because the handle field already carries that state.

In the constructor I'll also call FGDSLibrary.CheckIBLoaded() so a missing client library surfaces at creation, not on the first attach. A test should dispose each component and then assert that Active, Connected and InTransaction return false without faulting. It should also check that constructing the services component without the library raises the load error.